The test host's map scene only has spawn points, so an Occupy or Death Match fight has no point to hold and no base points. Those modes can't be tested end to end. The scene should carry the mode points the server names, and a test should show each mode initialising them.

Today MapScene builds the world root and a SpawnPointManager with four spawn points a team. It hands WorldRoot's m_Managers only that one manager. When a battle starts in Occupy or Death Match, the mode code probably looks up OccupyPointManager or BasePointManager and finds nothing. My plan is to add both managers to the world object. Each one gets its list set by reflection, the same way the spawn lists are filled. A small generic helper builds each ModePoint child, fills its placeholders and sets m_ID. The IDs follow the server's numbering: occupy point 1, base points 1 and 2. Both new managers go into m_Managers next to spawns so WorldRoot starts them.

The test fights Occupy and waits until GetNowPoint is non-null and Inited, then checks that its ID is 1. Between the two fights it leaves, re-enters the lobby and re-runs Host.Setup, since the managers are probably per-scene singletons. Then it fights Death Match and waits until GetPoint(1) and GetPoint(2) are both Inited.